The graph-drawing code is cluttered with explicit double casts on the slider values in DataExchange wherever they are scaled: the divide-by-50 for length, mass and time, and the divide-by-560 for the moving marker's position. The casts make these short formulas harder to read. The wanted outcome is that this code reads the slider values directly. Every curve and the real-time marker must be positioned exactly as they are today.

Right now the method reads tb2Value, tb3Value and tb4Value from DataExchange, casts each to double, and divides by 50 to get l, mss and t. In each of the three graph branches it does the same with tb1Value, dividing by 560 and adding 0.1 before passing the result to graph.drawRealTimeGraph. I believe the tb fields are already declared as double, which would make every one of these casts a no-op that only adds noise. So I want to drop the casts and leave the arithmetic alone, with the same divisors and the same 0.1 offset.

This only holds if the premise is right, so before touching anything I need to look at the field declarations in DataExchange. If any of them is an int, removing the cast would switch that expression to integer division. A slider at 25 would then give 0 instead of 0.5, and the marker would jump in steps instead of moving smoothly. In that case the casts have to stay, or the literals have to become 50.0 and 560.0. I also need to check any other places that assign these fields, to be sure their type is not being relied on elsewhere. A useful test sets tb1 through tb4 to values that are not multiples of their divisors, say 25 and 280. It should then check that l, mss and t come out as fractions and that the marker position passed to drawRealTimeGraph is 0.6 in all three branches.